Probes on the expedition map only ever extend the sight of their own ship. That falls short in two ways. Enemies cannot be spotted from a friendly probe, and the enemy cannot see friendly ships through its own probes. Rockets, torpedoes and probes also pass straight through asteroids. Probes should work as the side's eyes, seeing what their ship would see, and these missiles should collide with asteroids.

Right now the pool manager builds each pooled missile object, tags rockets, torpedoes and probes by type, deactivates it and adds a MissleBehaviour. Probes only move. MissleBehaviour returns early for ZOND, so nothing can learn where a side's probes are. GameStorage is about to count probe sight in two places: in getNearbyFriendly for friendly probes and in seenByEnemies for enemy probes. It needs a way to list a side's active probes. I add a query on the pool that returns the entries that are non-null, active (activeSelf), of that side and of type ZOND. GameStorage then reads each probe's OwnerShip to borrow that ship's vision radius. I filter on activeSelf because exploded missiles stay in the pool deactivated, and a stale probe must not keep seeing.

Asteroids react through physics, probably through collision callbacks in an Asteroid component. So rockets, torpedoes and probes need a Rigidbody2D and a small CircleCollider2D. I give the collider a radius of 0.2. Gas and mines are stationary areas and stay as they are. Ship tap areas become triggers elsewhere so that only the collider child meets asteroids. One thing still needs a look: gravity on these bodies, since the code adds the Rigidbody2D with its defaults. A test should check that getZonds excludes inactive probes and the other side's probes, and that an enemy inside a friendly probe's vision radius counts as visible.